In the week view of the schedule display, jobs and log entries should sit in the column for their day: the picked date's day plus one, so a job two days later lands in column 3. The day offset is currently worked out from date strings handed straight to the date-difference call. It should be reliable wherever the client runs.

In both the log-schedule loop and the schedule loop of the week mode (e_dipMode.週), dfday comes from DateDiff by DateInterval.Day. The two arguments are CDate(...).ToString("d") strings: the picked dtp_ditDay.Value and the entry's date in column 4 of _log_scheData or _scheData. The string round trip drops the time of day, so only calendar days count. But DateDiff with a DateInterval wants Date values, so the strings are only turned back into dates through an implicit narrowing conversion. That conversion depends on Option Strict and on how the compiler or runtime resolves the overload, so it is probably fragile, for example under Mono.

I will wrap each string in CDate so the call gets real Date values and the truncation to midnight stays. Using .Date would be tidier, but it needs an explicit conversion of the array element anyway. Keeping the existing shape means both sites change the same way. ToString("d") and CDate use the same current culture, so the round trip should hold. A test should check that an entry late on the day after the picked date, picked at an earlier time, gets column 2 in both loops.